The calibration view for FluenceV9 still uses the old names for calibration modes, tool policies and error codes. These no longer match the names in the shared enums, so the view is out of step with the rest of the calibration views, and it probably no longer builds. The view should use the current vocabulary throughout, with the same behaviour as before. Parameter filtering should happen in RTC/RTM mode and nowhere else, dropping read-only, calibration, static-tuning and persist-only parameters. Failures should report the current generic error code. The comments should describe the behaviour in the same terms.

Right now the constructor clones the caller's module definition. When `calmode` is `CALIBRATION_MODE.ADVANCED`, it walks the source definition's `ParamDefinitions` and removes from the clone every parameter whose `ToolPolicy` is `ROP`, `Calibration`, `CalSim` or `ToolOnlyType`. Two methods build an error `FPResult` with `ERROR_CODE.GENERIC`: the path where `UpdateInterfaceDefAndPayloadToSpecView` fails, and `GetUIPersistData`. All of these are older member names. The sibling calibration views are moving to `CM_RTCRTM`, `READ_ONLY`, `CALIBRATION`, `EXPOSE_FOR_STATIC_TUNING`, `READ_WRITE_PERSIST_ONLY` and `ERROR_CODE.UNKOWN`, so this file has to follow. The missing letter in `UNKOWN` is how the member is spelled in the enum, and I use it as it is.

I could put aliases in the enums, or add a small translation layer so the old names keep working. I am not doing either. The enums are shared across views, and keeping two names for one value invites drift. Correcting the spelling of `UNKOWN` would spread to every caller, and that is a separate job. The cleanest route is to reference the current members directly and use the same mapping the sibling view with the identical constructor uses. In that mapping, ADVANCED becomes RTC/RTM, ROP becomes READ_ONLY, Calibration becomes CALIBRATION, CalSim becomes EXPOSE_FOR_STATIC_TUNING and ToolOnlyType becomes READ_WRITE_PERSIST_ONLY.

The structure of the filtering must not change. Enumeration stays on the source definition while removals go to the clone, so the collection being enumerated is never modified. Every mode other than RTC/RTM keeps the full parameter set. `UpdatePayloadToView` still swaps in the new definition as given and does not reapply the filter, and its summary should say "RTC/RTM-mode" instead of "ADVANCED-mode". The other comments that name the modes and policies need the same wording update. `RESULT_TYPE.ERROR` and the message text "Unable to Update view with input Payload" stay as they are. I should also check whether any other file still refers to `ADVANCED`, `GENERIC` or the old policy names.

Tests should cover the following. Constructing in `CM_RTCRTM` mode removes exactly the four listed policies and keeps everything else, including `RTC`. Constructing in any other mode keeps every parameter. The caller's definition is left untouched in both cases. A payload update that fails returns `ERROR` with `UNKOWN` and the unchanged message. `GetUIPersistData` returns an `ERROR`/`UNKOWN` result with `uiPersistData` set to null. A test that `UpdatePayloadToView` does not re-filter a new definition would pin down that documented behaviour.